String handling across the app calls helpers in a "Ported.VisualBasic" namespace instead of the standard Microsoft.VisualBasic runtime. This includes error log text, the log folder check, mini report lines, name initials, keypad backspace and parsing IDs out of button names. The aim is to stop depending on that separate copy and rely on the runtime every VB project already gets. Every call site should move, with the same output: the same log message, the same report lines and currency formatting, and the same parsed IDs.

Today ErrorLog builds its message with Ported.VisualBasic.Strings. Replace strips ".99" and ", Culture=neutral, PublicKeyToken=null" from productName. Strings.Len decides whether the Target Site, Path and Stack Trace lines are written, and Replace turns the local build folder into "." in the path and stack trace. In the folder helper, Ported.VisualBasic.Strings.Left cuts the trailing backslash off logFolder before Directory.Exists and Directory.CreateDirectory. Other files use the same helpers the same way: Left, Len, Trim, Replace, Chr, FormatNumber and FormatCurrency, plus the CompareMethod and TriState enums.

I want these calls to bind to Microsoft.VisualBasic.Strings. That module ships with the VB runtime, so keeping a second copy adds nothing and can drift from it. The code already writes every call fully qualified, so the simplest edit keeps that style and only changes the root namespace. I prefer this to adding an Imports and shortening the calls to bare Left or Replace. In these files, bare names could collide with members such as String.Replace or a form's Left property, and full qualification keeps each call unambiguous. The enum arguments have to move too. ManagerViewModel passes Ported.VisualBasic.CompareMethod.Binary to Replace, and the end-of-day report passes Ported.VisualBasic.TriState.UseDefault to FormatCurrency. Those must become the Microsoft.VisualBasic enums, or they won't match the Microsoft signatures.

Edge cases depend on whether the Ported helpers behaved like the real ones, and that still needs a look. Microsoft's Len returns 0 for Nothing, so a missing memberName, sourceFilePath or errStackTrace still adds no line. The innerException check already guards against Nothing on its own. Microsoft's Left returns an empty string for Nothing but throws ArgumentException on a negative length. In ErrorLog, an empty logFolder would give logFolder.Length - 1 = -1. Whether that can happen depends on how logFolder is built above, which I should confirm. The keypad backspace in SettleScreenViewModel is guarded by IDEnteredText.Length > 0, so it is fine. Left(.LastName, 1) on a null last name gives an empty initial. Trim on a null iButtonSN gives an empty string, so the "iBUTTON NOT ASSIGNED" fallback still applies. FormatCurrency and FormatNumber follow the current culture; if the Ported versions fixed a culture, receipts could change.

Beyond the files in front of me, I should search the whole solution for any remaining "Ported.VisualBasic" references and convert them. I also need to check that the project references Microsoft.VisualBasic for its target framework. Once nothing uses the Ported package, its reference can probably be dropped. Unqualified vbCrLf and vbCr already come from the standard runtime constants, probably, so they need no change.

Tests should pin down the ErrorLog message. A product name containing ".99" and the culture suffix should come out clean. The build-folder prefix in the path and stack trace should become ".". An empty memberName or zero sourceLineNumber should add no line. I would also check that "TEMPERATURE4" parses to 4 and "CASHDROPDRAWERSELECT2" to 2, and that "Ana" and "Ruiz" give "Ana R". A whitespace-only serial should become "iBUTTON NOT ASSIGNED". Finally, FormatCurrency output should be checked under a fixed culture.